A crawl run after an aborted one behaves as if it were aborted too. An abort pressed just after the last page check is ignored and the run finishes anyway. Changefreq and priority come from whatever the combo boxes show when each page is recorded, not from the run's options.

The start routine clears headersCollection, unregisterHrefCollection and registeredImageUrlColection, but it never resets canceled. A single abort therefore leaks into every later run. After the page loop, the code goes straight on to the headersCollection handling. If the user presses abort after the last in-loop check, the press only sets the flag, and the run completes as though nothing happened. I will reset canceled next to the other clears. After the loop I will check the flag, call setControlCanceled and return, so that late abort ends the same way an abort caught inside the loop does.

When a page is recorded, attributes.Changefreq and attributes.Priority read changefreqComboBox.Text and priorityComboBox.Text live. If someone edits those boxes mid-crawl, the sitemap mixes values. Reading data.Changefreq and data.Priority ties the output to the run's own options, which is probably what data holds. The checkbox gating stays as it is. Tests should pin down three things: a run after an abort completes; a late abort stops the run; and the values come from the run's options.